Nodes have no way to put a terminal at a chosen position among their existing terminals. They also have no way to report a terminal's description as plain text. Growable array nodes need to add index terminals in the middle of their terminal list without moving the node's other components. Method-call and interop nodes need to show terminal descriptions that come from the terminals themselves rather than from the node type's resources.

Today a node exposes its terminals through VisibleTerminals, and CreateDocumentationForTerminal builds documentation from StaticDocumentation.RetrieveForTerminal. There is nothing that inserts a terminal at an index. For insertion I plan to reuse the element-level InsertComponentOfType with Terminal as the type argument. That places the new terminal relative to the other terminals only, so non-terminal components keep their places. Using Terminal rather than NodeTerminal as the type argument matters, because the indices then count every terminal the node holds. An index past the end should put the terminal after the last one. The wiring element gets a matching InsertWireableTerminal, and the base element gets a typed overload that forwards to the Element one.

For descriptions, I add a virtual GetTerminalDescription. By default it returns the Description of what StaticDocumentation.RetrieveForTerminal gives, so it agrees with CreateDocumentationForTerminal. Method-call and interop nodes can override it, probably to use the terminal's own Description, which defaults to TerminalIdentifier. Tests should check three things: insertion at index 0, in the middle and past the end; that non-terminal components stay where they are; and that the default description matches the documentation's description.